Reaching the finish line can pay the level-complete bonus more than once. If two colliders of the player's car enter the finish trigger, the 1000-point reward is added twice to the saved high score. Completing a level should pay the bonus exactly once.

In collisionlvlcomplete, OnTriggerEnter checks that the collider is tagged "Ourcar" and that ewon is false. It then sets levelcompltebool, adds 1000 to highScores and writes the total to PlayerPrefs "highscores". Nothing ever sets ewon, so the guard never closes, and every entering collider pays again. The smallest fix is to set ewon to true inside that branch. That is the flag the guard already reads, so I don't need a second flag or any cooldown logic.

No scripted command can make the car enter the finish twice. So the test loads level 1 in-process through PlayerLoop with the Levels scene, then runs one frame. It takes the car's first child collider and sends OnTriggerEnter to the Finish object twice. It expects "highscores" to equal 1000. That assumes the stored score starts at zero, which probably depends on how the test environment resets PlayerPrefs and is worth checking. For the test to reach the scene builder, Scenes has to become public.